The user-group permission property for device configuration is spelled with a Cyrillic "С" at the start, so it looks like ConfigEnable but cannot be typed or found by that name. Rename it to a plain Latin ConfigEnable so callers can use it normally.

Right now the user-group type declares the configEnable permission as a property whose first letter is a Cyrillic "С". JSON binding still works because the [JsonPropertyName("configEnable")] attribute sets the wire name. In C# code, though, anyone who types ConfigEnable in Latin gets a compile error. Every caller has to copy the odd identifier exactly, and a comment in the formatting code warns about this. The fix is to rename the property itself, not to add an alias or keep the old name next to a new one. Because the JSON attribute stays, serialized output and incoming payloads keep the same "configEnable" key.

The other uses have to change with it. In UserManagementActionExecutor, the object that fills the property from settings.Get<bool>("configEnable") must use the new name. The interpolation in the group formatter must change too, and its warning comment is probably stale after that and worth removing. I will also fix the stray Cyrillic letter in the tokenь parameter of IHoneywellClient.GetEvent. A quick search for any other identifiers that mix in Cyrillic letters is still worth doing. A test should check that a user group built from settings with configEnable true round-trips through JSON under the "configEnable" key.